The "move to Recycle Bin" menu action in Form1 sends the file through the My.Computer helper namespace. That helper may not be available in every build configuration of the project. The action should reach the same file-system routine directly, so deleting still moves the file to the Recycle Bin and shows only error dialogs.

Right now recyclemenuitem_Click checks the path, then calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. Any exception is caught, logged through sDebugPrint, and shown in a MsgBox that uses My.Resources.OUR_NAME. My.Computer is a wrapper the VB compiler generates around Microsoft.VisualBasic.FileIO.FileSystem. It probably depends on project settings such as the My type that may change or be dropped. I want to call the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly, with the same arguments. That keeps the behaviour the same and removes the dependency on My.Computer.

I am leaving the Try/Catch, the logging and the message text as they are. My.Resources still appears in the MsgBox, and I still need to check whether that matters for the same build concern. I should also search the rest of the project for other My.Computer uses that need the same treatment. A test should pin down that a deletable file ends up in the Recycle Bin, and that a missing or locked path still produces the logged message and the dialog.